When adding an ETC part in the MFG drawing command, cancelling the add-part dialog still starts entity picking, only with empty part data. That can lead to placing parts with no type, quantity or options. Cancelling should abort the operation, so picking never begins.

Right now, in the ETC branch, I add the selected figures to _cei.selectFigures and open FrmAddETC. Only when ShowDialog returns OK do I copy the type and sub-part fields (Qty, Opt and the rest) into _cei. On any other result I do nothing. The _pickingChk flag stays at whatever value it already had, and picking goes ahead with a _cei whose part data was never filled. The comment above the dialog even states this as the current behaviour.

The smallest fix is an else branch that sets _pickingChk to false when the dialog is not OK. I also update the comment so it says picking does not start. I assume _pickingChk is what later decides whether picking runs, and I should confirm that in the surrounding code. The figures already added to _cei.selectFigures are left as they are, and I should check they cause no trouble on the next run. A test should cancel the dialog and check that no picking happens, then confirm OK still fills the fields and starts picking.